When an enemy pattern spawns, two things go wrong. If no enemy ends up alive, the spawn reads the last element of an empty list before it ever checks the count. An announcement spawn also keeps the modifier objects left over from an earlier spawn, so when it fails it can despawn modifiers that still belong to that earlier spawn. Spawning should tolerate an empty result and only ever clean up its own modifiers.

Right now, in the non-announcement branch, the code sets ShoudStopPatternWhenAppearOnScreen on enemies[enemies.Count - 1] before it checks enemies.Count <= 0. When no enemy spawned, that index is -1, which probably throws and skips DespawnSelf and OnEnemyPatternSpawned. The fix is to move the assignment into an else branch of the existing count check. DespawnSelf and the OnEnemyPatternSpawned notification stay where they are.

The comment itself states the second cause. It says announcement spawns skip modifiers and keep whatever movementModifiersObjects the previous spawn left. Failure cleanup presumably walks that list, so a failed announcement would despawn the older spawn's modifiers. I'll create the list unconditionally before the enemyAnouncement check, and leave movementModifiersData inside the branch, since the comment says only the objects are at issue. I won't reuse the list with Clear() the way enemies does: other holders may still reference the old list. Tests should cover an announcement that fails after a normal spawn, and a normal spawn with zero enemies, which should despawn without an exception.